Enemies misbehave in a few ways. Enemies created in the same moment all end up with the same AI type instead of a mix. When they wander toward the player, the random offset moves them vertically instead of across the ground. Once an enemy's movement has been stopped, it never moves again. When enemies bump into something, they turn to face a spot unrelated to where they are. All of this should work as intended so enemies spread out, vary and keep moving.

In Init each enemy creates its own System.Random with no seed and picks Agressive when Next(10) is below 5. A generator seeded from the clock gives the same sequence to every instance created in the same tick, so a wave spawned at once all share one type. I will draw from UnityEngine.Random, the engine's shared generator, instead. Range(0f, 10f) below 5 keeps the odds even. Init probably runs on the main thread, which that API needs, but I'll confirm that.

In the navigation step, the wander target is the player's position plus a random offset on x and y, with z left at zero. In a ground-based scene that pushes the point up or down off the navmesh instead of spreading it across the floor, so I'll put the offset on x and z and leave y at zero. Earlier in the same method there is a branch that calls navMeshAgent.Stop() and returns. After that, SetDestination alone does not restart the agent, so I'll call Resume() before setting the destination. Calling it when the agent is already moving should be harmless.

The collision handler passes transform.forward plus the normalized direction to LookAt. LookAt expects a point in world space, so the enemy turns toward a spot near the world origin. Adding transform.position makes it face halfway between its heading and the other collider. Tests should check three things: a batch spawned in one frame gets both AI types, the wander target keeps the player's y, and an agent that was stopped moves again on the next navigation step.